The Evil Eye boss's animation indices and the numeric codes passed back from animation callbacks are bare magic numbers today, so it is hard to tell which animation plays or which cutscene or orb event a callback means. Give them readable names inside EvilEyeAI so the fight logic can be followed and changed without mistakes.

Right now EvilEyeAI, an EnemyBehaviour, probably selects animations and reacts to animation callbacks by comparing raw integers. The callback payload sits in afAlterableValues[0], and nothing in the class says what each value means. The animation slots cover open and closed idle, open and closed jump, an open spawn, and three stages of the quadruple eye-split effect: start, light pulse and last moment. The callbacks cover stopping the fight cutscene, the bounce-jump landing, showing and moving and removing the quadruple orb split, the end-cutscene jump, the jump-out ending, turning ghostliness off, and an eye blink. I'll add two nested enums to EvilEyeAI, following the existing Action enum. AnimationsKey gets an explicit ushort backing type and fixed values from 0 to 7, because those numbers have to match the animation data exactly.

ExternalAnimationCallbacks relies on implicit ordering from 0. That means the order I declare its members in has to match the order in which the animation data emits those values, and I still need to check this against the asset definitions. With the enums in place, the call sites that currently use literals, whether in this file or in others, need to be switched over to the named members. A test or a manual run should confirm that every animation and callback still triggers the same behaviour as before.